The cached lookup of CRN info records can hand back the wrong company's data, or a half-built dictionary, when the master entity code changes or when several callers ask at the same time. After the company context switches, the name-keyed dictionary can keep serving entries from the old database even though the list has been refreshed. Concurrent callers can also see the dictionary while it is still being filled. Lookups should always match the current company's list and never show partial contents.

Today the static cache holds three pieces of state: `_list`, `_dic` and `_DTB`, the master entity code they were loaded for. `GetInfoListAsync` reloads `_list` and sets `_DTB` when the code changes, but it leaves `_dic` alone. The data-access method that fills the list also writes `_DTB` from `criteria.DB`. So `_DTB` can already match the current code by the time `GetInfoDicAsync` checks it, and a stale `_dic` from the previous company passes the guard. The dictionary is also built in place: `_dic` is given a fresh empty instance first and then filled item by item. Another caller reading `_dic` meanwhile gets an incomplete map, and two builders can interleave on the same instance.

My fix keeps one owner for each field. The fetch code stops writing `_DTB` and builds its SQL straight from `criteria.DB`, so only `GetInfoListAsync` sets it. Whenever that method reloads the list, it clears `_dic` so that the next dictionary request rebuilds from the new list. `GetInfoDicAsync` reads `_dic` once into a local, builds any replacement in a local, and publishes it to `_dic` only when it is complete. It returns the local, so a caller never sees a map that another thread has just swapped or cleared. I'm not adding locks. Two callers may both rebuild, but each ends up with a complete, consistent map, which is acceptable for a read cache.

Duplicate keys by `ToString()` still keep the first item, as before. To test this, switch the master entity code between two calls and check that the dictionary reflects the new list. Also check that concurrent calls only ever receive fully populated dictionaries.